Level generation never moves past the level 0 chunks. As long as any level 0 chunk is loaded, it keeps being picked, so the difficulty progression never starts. Each level 0 chunk should be used once, and after that the normal level progression should take over.

NextLevel returns index 0 whenever levels[0].Count is above zero. GetBlock picks a random element from levels[level] and never removes it. So once a level 0 chunk is loaded, levels[0] never empties. Every request resolves to level 0, and the levelCounter cycling that walks through the other levels is never reached. The comment on NextLevel even says so. The fix that fits the existing check is to remove each level 0 block from its list as GetBlock hands it out. Then the Count check works as an "unused intro chunks remain" test. Other levels keep their blocks, because they are meant to be picked again and again. The loop that skips empty levels only covers the progression path, so removing from level 0 does not affect it.

One thing needs a look. InstantiateBlock, or whatever reuses blocks, may hold a reference to a Block after it leaves the list, and I expect that is fine since the object itself stays valid. The NextLevel comment also needs updating to describe the new behaviour. For the test, a designer-made chunk should be placed in the run's data folder next to the shipped ones. The test should check that the shipped level 0 chunks each appear once and that later chunks come from the progression.